The Pythagoras sync factories pick their configs by comparing `ResourceType` against bare magic numbers, such as 346 for workorder status export, explained only by comments. I want them to use the named external-sync type instead, so intent is clear and values cannot drift silently.

Today `AppliesTo` in the workorder status export factory returns true when `externalSyncConfig.ResourceType == 346`, and only a trailing "// Workorder" comment says what that means. The errand import factory does the same thing with 342. If someone renumbers or reuses a resource type, nothing flags these literals, and a reader cannot tell export from import. `ExternalSyncType` in `ZalsaLio.Core.Types.Enums` already names these sync kinds. So I cast `ExternalSyncType.ExportPythagorasWorkorder` to int, compare against it, and add the using. I keep the comparison as int rather than changing the config's property type, because that would touch far more code.

The risk is the enum value itself. I still need to check that `ExportPythagorasWorkorder` equals 346 and `ImportPythagorasErrands` equals 342. Otherwise a factory would quietly stop matching stored configs. A test should pin down that each `AppliesTo` accepts a config carrying the old numeric value and rejects its sibling's value.